When the lobby enters the main city, the world switches to the pure-client scene 1 and the next update creates the player from the current role. That player never becomes the world's local user, so GetLocalUserInfo still returns whatever was there before. Anything that reads the local user then works on the wrong or a stale object. After the scene change and an update pass, the local user should be the new player, and later update passes should keep ticking it.

The player-creation path after a scene load calls CreateUser(1, LobbyClient.Instance.CurrentRole.HeroId). It then enables AI, sets the camp and places the unit at the camp's spawn point. Nothing in that sequence records the user as the local one. So GetLocalUserInfo keeps returning the previous object, even though the new user probably sits in UserManager under id 1. The fix is to call SetLocalUserInfo(user) right after CreateUser, before the camp and spawn setup. That way anything in those steps, or in the ticks that follow, already sees the right local user. I could instead make GetLocalUserInfo look the user up in UserManager by id, but that ties it to a fixed id. Setting it where the player is born is the narrower change.

The comment there warns that CurrentRole is dereferenced before its null check. So a test has to set LobbyClient.Instance.CurrentRole and clear it again in a finally block. Update runs at most one pass per 40 ms, so each pass needs a sleep of a bit more than that first.

The world-level test should pin down several things. ChangeScene(1, true) succeeds and IsPureClientScene is true. After the update passes, the local user is a new object, not the old one. It has id 1, is the same object UserManager returns for id 1, has a positive HpMax and starts at full HP. Then SetLevel(5) should set LevelChanged, and one more pass should clear it through TickCharacters. A second test at the GameLogic level checks the same path through the frame loop. While the logic foreground is paused, the local user stays the old one; once it is resumed, the local user is the new player, linked to the role's HeroId.